The tray menu can encrypt and decrypt a folder while the main window is hidden, but nothing verifies that this works. Only the single-file round trip from the tray is checked. Folder encryption and decryption from the tray, with the window kept hidden, need the same end-to-end check. That way a regression in the folder path, or the window popping up, gets caught.

The existing tray test starts the main form and writes a 500-byte file. It encrypts and decrypts that file through the tray menu, entering the password each time, and checks that the bytes come back unchanged and that m.Visible stays false. The folder commands on the same menu are never exercised. I'll extend this test rather than write a new one, because it already has the hidden-window setup and the final visibility assertion. I'll rename it to say it covers a file and a folder.

For the folder case I create a "trayfolder" directory under the current directory and put a 50-byte x.bin in it. I set m.FBDEncDecFolders.SelectedPath so the folder dialog picks it up. Then I click FolderToolStripMenuItem for encrypt and FolderToolStripMenuItem1 for decrypt. The names only tell them apart by a trailing 1, so comments help. Before deleting the plain file I wait for x.bin.aes.sfe to appear and for strPassword to be cleared back to "". That way the encrypt pass has probably finished and the decrypt prompt isn't racing it. After decrypting, I assert the content matches and that m.Visible is still false after both operations.